When a daily quest reward is claimed on the seven days page, nothing tells the page when the server answers. The loading spinner stays up, and a failed claim is never reported. The page needs to hear back on success and on failure, and to learn the result code.

Right now the callback for the "daily_quest_finish" request returns early whenever response.Result is not zero. On success it sets task.IsGetReward, adds the task's TaskScore, sets NeedRefresh and hands response.items to RewardProcess.ProcessReward with RewardFrom.Task. On neither path does it dispatch anything, so the seven days page has no signal to clear its spinner and cannot show an error. I'll turn the early return into a guarded success block that keeps those four updates unchanged. After the block, on every path, I'll dispatch a CoreEvent with EGameEvent.EVT_SEVEN_DAY_INFO and response.Result through EventMgr.Instance.

Putting the dispatch only in the success branch would fix the spinner for good claims but leave it hanging on errors, so it has to come after the guard. Sending the raw result code lets the page decide whether to show the claim or an error. I still need to check that the seven days page listens for EVT_SEVEN_DAY_INFO and reads its argument as a result code. If other callers already use that event with a different payload, they need a look. A test should confirm that a non-zero Result dispatches the event and leaves IsGetReward, TaskScore and NeedRefresh untouched. It should also confirm that a zero Result applies them and dispatches the event once.